A Nastran CHAN (channel) section imported from Femap reports the wrong cross-sectional area. For a 50 wide, 100 high channel with a 5 web and 4 flanges it should give two flanges plus the web between them. Wrong areas flow into any mass or stiffness figures built on them.

The shape's GetArea, probably the one behind the CHAN section built from Femap code 20, computes Height * Width minus a hollow rectangle of (Height - Thickness) by (Width - 2 * BottomFlangeThickness). That pairs each thickness with the wrong dimension. The cut-out of a channel runs between the two flanges, so it is Height less two flange thicknesses tall and Width less one web thickness wide. For w 50, h 100, tw 5, tf 4 the current formula gives 5000 - 95 * 42 = 1010. The hand value is 2 * 50 * 4 + 92 * 5 = 860, which equals 5000 - 92 * 45. I am swapping the pairing to (Height - 2 * BottomFlangeThickness) * (Width - Thickness) rather than summing flanges and web explicitly. The subtract-the-void form stays, and only the mapping of thicknesses to sides changes.

The test should go through the Femap path, FromFemap with code 20 and a FemapArray, rather than building the shape directly. That way it also pins down which array slot feeds Height, Width, Thickness and BottomFlangeThickness. It casts to IShapeAreaCalculated and checks against the hand formula to 9 decimal places. I chose unequal web and flange thicknesses, and a width different from the height, so a swapped mapping cannot pass by accident. The other section types' area formulas probably deserve the same check.